The Options dialog opens on one crowded "Input" page that holds the folder paths, the folder options and the PDF splitting settings together. Split these into separate, easier-to-find pages under a Folders section, and open the dialog on the folder locations page.

Today the form opens with displayTab(@"Input\Folder and Options", "Input"), so one tree node carries every input setting. I am giving the dialog three tab pages: folder locations, folder options and PDF splitting. The initial displayTab call then has to point at the new tree path and caption, "Folders\Locations" and "Folder Locations". The tree nodes and their names need to match that path exactly, because displayTab and the tests find pages by FullPath. I am also dropping the unused designer `components` container. Dispose probably still refers to it, so that needs a look before it compiles.

The watch folder checkbox belongs on both the locations page and the options page. Moving it would leave one page looking incomplete, so I am adding a second copy, checkBoxWatchFolder2. Each copy's CheckedChanged handler sets the other copy. Only the original sets isModified, and setting the same value again does not fire the event, so the two handlers do not loop. Tests should check that the dialog opens on the locations page, that toggling either copy updates the other, and that a save still stores the single underlying setting.